Several things go wrong when the game is played more than once or the statistics service misbehaves. The score-bar bonus pays almost the whole score, not a fifth of the points gained since the last bonus. After a new game starts from 0, the bar does not fill from 0 again. Per-game counting leaks into the next game's levels. Each new game adds another best-result reply handler. A failed best-results call crashes instead of leaving the shown best result alone. Every game should start clean and behave the same.

When the bar fills, the score setter sets lastScore = score and then builds the event from score - lastScore / 5. Division binds first, so a fill at 1050 pays 1050 - 210 instead of a fifth of the gain. I need to compute (score - lastScore) / 5 before moving lastScore. Also, when a new game sets Score back to 0, lastScore keeps the old value, so score - lastScore goes negative and the bar is wrong. If the score drops below lastScore, I pull lastScore down to it. The game's reset restores _gameTimeCounter but not _bonusCounter, so part of the level and bonus count probably carries over. I reset it to 0 as well.

The start of a game does += on GetBestResultsBoundaryCompleted every time, and the comment says so, so replies run once per game played. I could subscribe once in a constructor, but the client is shared through GameStatisticsHelper. Unsubscribing right before subscribing keeps the code where it is and is harmless on the first game. The completion handler reads e.Result even when the call failed, and that throws. I guard on e.Error == null and keep the old values. The same handler exists in a second page, and it needs the same guard.

The tests should pin down several things. A long first game followed by a new one must still level up on schedule. The bonus should be 1050 / 5. After ending and replaying, one bonus click should show "6%". With the client failing with a TimeoutException, the best result should still read "The best result: 900" and nothing should be written to the error output.